Loading persisted state decides whether to keep or reset properties missing from the stream, but each class checks a different style flag (Reset, Merge, NoSerializeToDefault, Minimal, Expression). Callers cannot ask for a partial load that keeps old values in one consistent way. That request should mean the same thing everywhere.

In this offset class, Load computes resetProperties from whether PersistStyle.Reset is absent. When it is, any property the reader doesn't supply goes back to its default: Future, a null offset, and Today. Other persistable classes make the same keep-or-reset choice off unrelated flags: Merge, NoSerializeToDefault, Minimal, and Expression. So one style value makes some objects keep missing properties and others reset them. The cause is that no single flag names the intent, "keep old values", so each class borrowed whichever existing bit was nearby.

I'm moving everything to one flag, KeepOldValues, on the style type, which is being renamed to PersistableStyle. The reset rule stays the same: reset unless the flag is set. I'm not adding an alias per class, because that would keep the inconsistency alive. Every Save and Load that declares a local style variable needs the new type name, and the comments must name the new flag. Files that now hit a PropertyManager name clash need an explicit alias. Tests should check that loading with KeepOldValues keeps Direction and the offset when they're absent, and that loading without it resets them to their defaults.